Every option property on the encoder and filter classes casts `Options` to `BaseOptions` in each getter and setter before using its typed collections. The casts add noise to a large number of near-identical accessors. They also defer a type mismatch to runtime, where every property access would throw. I want the accessors to read and write the typed collections directly, with unchanged behaviour.

Today `nitris_compat`, `ibias` and `profile` each reach their value through `((BaseOptions)this.Options)` and then index `Bool` or `Int` by the option key. The cast is the only thing giving the compiler access to those typed collections. If `Options` ever held another type, it would fail with `InvalidCastException` on every access, not at build time. The same pattern repeats across the sibling encoder and filter classes, sometimes with the fully qualified namespace. I drop the cast and call `Options.Bool` and `Options.Int` directly.

That only compiles if the shared base member is itself typed as `BaseOptions`, or exposes those indexers. That base declaration and any other subclasses still need a look so every accessor changes together. A per-class typed helper property would also work, but it would just move the duplication around.

Keys and null handling stay exactly as they are. The `profile` getter still returns null for an unset value and passes an out-of-range stored int through as an unnamed enum value. Tests should pin round-trips for each key, null staying null, and that out-of-range profile case.